The level-select code is hard to follow. It stores the Settings type in a throwaway local before the scene lookup, and it names the unlocked-level result `temp`. The same pattern appears across the menu scripts. I want it to read clearly without changing which levels open or how Settings is found.

In LevelSelect's setup, the code puts `typeof(Settings)` in a local named `type` and passes that to `GameObject.FindObjectOfType`, then casts the result to Settings. The local adds nothing, so I'll pass `typeof(Settings)` straight in. Further down, the value from `GetMaxLevelUnlocked()` lands in `temp` and gets compared with `levelToCheck <= temp`. I'll rename it to `maxLevelUnlocked` so the comparison reads as what it means. The `<=` stays exactly as it is, so equal still counts as unlocked and a maximum of 0 still opens Bamboo Level1. The lookup of DatabaseAccess on each click also stays unchanged.

MapSelect has the same two spots, so I'll change them the same way. In Buttons, I'll rename `tempIntChecker` to `levelToCheck` and `enemies` to `enemy` in the sound-resume loops. I'll also drop a duplicated `using System.Collections.Generic` elsewhere. None of this changes behaviour, so the test is that locked and unlocked states per map and level stay the same as before.